The StdDrive operation components no longer match the reworked model library. Its record-type selectors, live-data option flags, network-type and address-source enums have been renamed or consolidated, and this code still uses the old members. The helpers for online addresses and live-data copying need to use the current API again, without changing what they do. They read a drive router's live data, report its Ethernet/IP address, check that the configured and active addresses agree when the address comes from parameters, and copy cached live data from one module to another.

Today the online-address helpers use the older model API in several places. LoadOnlineAddress reads the router class GUID from the upload port with RecordTypes.LiveDataUpdated. The address getter and the consistency check branch on NetworkType.EIP and compare AddressSourceActual against AddressSource.FromParameter. The copy routine reads from the source adapter with RecordTypes.Actual. It then writes to the target inside an UpdatedDataSet with SetLiveDataOptions.LiveDataUpdated. The model has moved to broader selectors such as AllLiveData and AllConfig, collapsed the option flags, and renamed those enum members. This code has to follow.

I map each old name to its current equivalent rather than adding local aliases or shims. A shim would keep the old vocabulary alive in one corner of the codebase while the sibling files in this component move to the new one. Those siblings switch to AllConfig and GetLiveDataOptions.None / SetLiveDataOptions.None, and they adopt the renamed MessageInputButtons.OK. The upload read and the cache read both become RecordTypes.AllLiveData. The adapter's GetData now takes an options argument, so I pass GetLiveDataOptions.None. The write passes SetLiveDataOptions.None. NetworkType.EthernetIP and AddressSource.Parameters replace the old members one for one, so the branching logic is unchanged.

The read is one spot where meaning could drift. Actual was probably narrower than AllLiveData, so the copy may now carry more live records to the target. That seems right, because the routine's job is to mirror the cached live state, but it deserves a look. The existing IsNotNull guard still skips the write when the source has nothing cached. The consistency check still assumes a router is present and still throws NullReferenceException without one; I am not touching that here. The address getter's fallback stays as it is. It returns the configured IPv4 address when the source is the parameter or the connection is offline.

Other files in the component need the same migration. GetData/SetData/PushToNode calls move to AllConfig with None options, ReadRetry gets its extra argument, and a Result no longer takes the ResultCode. Whatever else is not yet updated has to build as well. Tests should pin a few cases. An EthernetIP router whose source is Parameters, or which is offline, yields the configured address. The consistency check returns true for any non-Parameters source, and otherwise requires IP, gateway and subnet to match. Copying live data from a populated source cache lands in the target, and an empty source leaves the target untouched.